Several test classes in the site test suite carry their own copies of two helpers. One walks up from the test binaries to the folder holding start.sh to find the web root. The other sends a request that does not follow redirects and still returns error responses. The copies differ only a little, for example in cookie and form support. Each class should use one shared version, so that a fix or tweak is made in one place.

Right now the constructor of OtherPagesTests searches upward from AppContext.BaseDirectory until it finds start.sh, then joins 002_TALRENIX/web. Its Request method builds an HttpWebRequest by hand: AllowAutoRedirect is off, the timeout is 300000, there is an optional cookie container, and there is an optional URL-encoded POST body. It also catches a WebException that carries a response, so that 4xx and 5xx answers come back instead of throwing. The other test classes repeat the same code, sometimes as static WebRoot() or Request helpers, and StudentCenterSite exists only to hold one variant of GetNoRedirect.

I'm moving both helpers onto SiteFixture, which the tests already hold, as a WebRoot property and a GetNoRedirect(url, cookies, form) method whose cookies and form are optional. SiteFixture is better than keeping one class's static helpers and having the others reach into it. GetNoRedirect has to keep the old behaviour exactly: no redirects, the long timeout, POST only when a form is given, and the error-response fallback. Callers must still dispose the response, so each Request wraps the call in a using block. The page-serving tests already cover this. They should still see the same status codes, and in the other test file the same Location headers.